Many of our MonoBehaviour scripts, including DummyPlayerAction, are full of redundant casts such as ((Component)this).gameObject and ((Renderer)x).enabled. These casts make simple Unity calls hard to read. The scripts should use plain member access, and their runtime behaviour must not change.

DummyPlayerAction casts this to Component just to reach gameObject in Awake and in the coroutine that ends with Destroy. It casts twice through Component before it calls transform.Find("FacePlane").renderer. It casts theFaderRenderer to Renderer even though that field comes straight from the .renderer property. A MonoBehaviour already inherits gameObject and transform, and Transform already exposes renderer, so every one of these casts is an upcast to a type the expression already has. Removing them only simplifies syntax. The resolved members are the same, so the DontDestroyOnLoad persistence, the symbol-material swap when theIntTable[0] == 1, and the wait-until-fader-disabled loop all stay as they are.

The same cleanup is going into the sibling scripts: BeamAction, ExplosionAction, EffectCleaner, GameCellController, FaderController, GameMasterController, FaceDresser, EntranceHallManager and TitleActor1Motor. In GameMasterController and EntranceHallManager, untyped GetComponent(typeof(...)) calls also become the generic GetComponent<T>(). Null behaviour does not change, because Find still returns null on a miss either way. A test only needs to confirm that the project still compiles and that these scenes behave as they did before.